The second normal treasure chest slot (index 1) never gets its own state set to Get. Both the countdown ending and a watched ad set the first slot's stored state instead. The second chest should become ready and openable on its own, as the first one does.

Right now TreasureItem has two places that mark a normal chest ready. One is the countdown branch that clears bNormalTreasureCountDown. The other is the ad-watched handler that hides adToOpenBtn and then calls NormalTreasureBtnOnClick(index). Both call PlayerData.Instance.SetNormalTreasureState(NormalTreasureState.Get) whatever this item's index is. For the slot with index 1, the first slot's saved state flips while its own state stays unchanged. So the second chest probably can't be collected, and the first one can be opened without its wait.

PlayerData already has SetSecondNormalTreasureState. I'll branch on index == 1 in both places and leave every other index on the first-slot setter. That keeps the current behaviour for slot 0 and assumes there are only two normal slots. I'll keep the branch inline rather than fold it into a helper, since both spots need the same two-way choice. The ad handler's order stays the same: set the state, clear isSetNormalTreasureAdvertise, then open through the click path. A test should let the second slot's countdown finish, or watch its ad, and then check two things. The second state should read Get, and the first slot's state should be unchanged.